LeastSize, the smallest allowed side of the stack, also silently controls two unrelated things: how many halvings Holding runs and the side cutoff used when picking a mipmap level to sample. If anyone changes the minimum stack size, the search precision and the chosen sampling level shift without warning. Those two behaviours should stay fixed regardless of the size range.

Today LeastSize is 16 and its doc comment says it also serves as the halving count in Holding and as a unit elsewhere. Holding loops LeastSize times, bisecting between 0.25 and 8 on Covered. The level-picking code walks down mipmaps while huge exceeds LeastSize * 4, and its comment already speaks of "64 or less", with 512 giving level 3 and a 16 stack staying at level 0. So both uses really mean fixed numbers, 16 and 64, that only happen to match LeastSize today. Any edit to the size range would quietly change the bisection precision and the sampled level.

I'll write the literals 16 and 64 directly. I could add separate named constants, but each number is used once, beside a comment that already states it, so literals keep things simplest. I'll trim the LeastSize doc and the Holding comment so they no longer claim the link. The current values stay the same, so behaviour should not change. A test should pin down that Holding's result and the chosen mip level for 512 and 16 stacks are the same as now, and stay that way if LeastSize changes. The MeanBand mention was in the old doc, so whether MeanBand also uses LeastSize still needs a look.